The download tests in the setup network test class each build the same 1000-byte release payload and a "client.part" file in a fresh temp folder. Most of them also seed that part with the first 400 bytes of the payload. The same few lines are copied at the top of each test, which makes the tests harder to read. Adding another resume case means copying them again. I want the tests to share one known starting state, a 1000-byte release and a 400-byte part file, so each test body shows only what makes it different.

Right now DownloadResumesFromThePartWithARange and DownloadRefusesRangesAndLengthsOutsideTheRelease each make a payload with TestRelease.Payload(1000), join a path under TestRelease.Temp() for "client.part", and write payload.Take(400) into it. WholeFileAnswerRestartsThePart makes the same payload and path, then writes 400 zero bytes instead. The setup is the same three times with one small variation. xUnit builds a new instance of the class for every test, so I can move all of this into fields plus a constructor. The class already holds a per-test log list, so the pattern is already in use. Each test still gets its own temp directory and a fresh part file.

I prefer a constructor over a helper method each test would call. A helper still leaves a line at the top of every test, and the point is a fixed, documented starting state. I'll put a short doc comment on the fields saying the part starts at 400 bytes of a 1000-byte release. Then readers know where the 400 in Range.From and the 300 in the wrong-range case come from. The whole-file test still overwrites the part with zero bytes on its own, and that is fine: it shows the server's answer replaces the part whatever it held. I need to check that System.Linq and System.IO are still imported at the top of the file, since Take moves into the constructor. I also need to check that no other test declares a local named payload or part that would now shadow the fields, or that expects the part file not to exist.

The tests should keep pinning the same behaviour. Resume sends a Range starting at the part's length and ends with the full release. A 200 answer restarts the part from scratch. A mismatched range or length throws InvalidDataException with the existing message. No assertion changes; only where the setup lives changes.